Tags written for typed objects and scalars currently come out percent-encoded, so nested or generic type names turn into hard-to-read text. The tag should be "!" followed by the type's plain full name, so that emitted YAML stays readable and matches the type name people expect.

Today TypeTag builds the local tag as "!" plus Uri.EscapeDataString of the type's FullName, falling back to Name when FullName is null. Any character outside the unreserved URI set gets percent-encoded. For a nested type the "+" separator becomes an escape sequence, and generic names with backticks, brackets, commas and spaces become long runs of escapes. The result is correct as data but awkward to read or hand-write. I'll drop the escaping and emit the name as is. I'll keep the FullName-or-Name fallback, and update both the class summary and TypeTag's own summary, which still say "escaped full name".

The risk is in the characters that are no longer encoded. Whatever reads tags back and maps them to types, and whatever writes the tag into the output, still need a look. If either unescapes tags or assumes tag text has no spaces or commas, generic type names could break. A test should pin down the exact tag text for a plain class and for a nested class, and check that such a tagged value still reads back to the same type.